The enemy, world-generation and respawn scripts carry redundant code that adds noise. Many calls to Instantiate append an unnecessary "as GameObject" cast to results that are already GameObject. The Guard checks also reach through collisionObject.gameObject when collisionObject is itself a GameObject. The cleanup is wanted for readability, possibly to quiet redundancy warnings, and must not change behaviour.

In BasicProjectileEnemy, collisionObject is declared as GameObject from controller.collisions.detectedObject. So collisionObject.gameObject just returns the same object, and reading .tag directly is equivalent. The bullet spawn passes projectile to Instantiate and casts the result with "as GameObject". Assuming projectile is a GameObject field, which I should confirm along with the other prefab fields, the generic Instantiate overload already returns GameObject and the cast does nothing. Removing it also drops a silent null-on-failure cast, but that case cannot arise when the types already match.

The same two patterns recur in BasicRammingEnemy, BasicWalkingEnemy, MapGeneration, RespawnManager and CreateWorldSection, so I am cleaning them everywhere at once rather than file by file. For each site I need to check that the prefab field is typed GameObject. If one were typed Object, dropping the cast would break compilation rather than misbehave, so the compiler catches it. The only test I need is a build plus a quick play check that guards still redirect enemies and that projectiles still spawn under ProjectileParent.